Several test classes each copy the same scripted developer login into scene 1001, and the copies have drifted apart: different player fields and a different set of server replies. This class's login should use one shared start-up sequence so the tests agree on how a player enters the world, and a change to that sequence happens in one place.

Today the Login helper here builds its own session list. It waits 60 frames, types the account name, and replies to /player/login with a fixed player plus the caller's fields. It then answers the month card, active, talent, grade reward and scene enter requests, clicks start, waits 150 frames and appends the test's lines. Other classes hold near-identical copies. One adds guild fields and runs its replies before the start click, while another answers /goldWelfare/welfare. I am moving that sequence into StartSession.World(player, beforeEntry, lines) and having Login delegate to it. This class has no replies that must come before entry, so it passes an empty array, and the List import goes away.

The shared login also sends exp=150 and answers /goldWelfare/welfare, which this copy never did. Its player fields are appended after the defaults, so whatever a test passes in should still win, probably because the later value overrides the earlier one. That ordering needs a quick check. The existing tests in this class should pass unchanged, and that pins down that the extra reply and field don't alter what they assert.